The asset bundle loader can queue more simultaneous loads than the configured maximum when several works are waiting. When a load fails, the errored work is never cleared from the in-progress list and its web request is never released. Loading should stay within the limit and recover cleanly after errors.

When the busy list has room, the fill loop walks all workCount entries and adds every work in the WAIT state. It checks m_simultaneousMax only once, before the loop starts. So if the busy list is one short of the limit and five works are waiting, all five are added. I'm moving the capacity check into the loop condition so it stops as soon as the busy list is full. Putting a break inside the body would work too, but the condition keeps it on one line.

In the error branch, case 10 records the cache in m_assetBundleCacheErrorList and removes the work from m_assetBundleCacheLoadWorksList, but it leaves the work in m_assetBundleCacheLoadWorksBusyList. The stale entry then probably holds a slot permanently and may be processed again. It also leaves m_www undisposed. I'll dispose the request and remove the work from the busy list as well. The other branches that finish a work probably need the same check for m_www being disposed and the work leaving both lists. A test should confirm that the busy count never exceeds m_simultaneousMax, and that after a failure the slot is freed and a waiting work starts.